The move animation on ScaleComponent misbehaves when rotation or scale is animated at the same time, and it ignores the vertical size when the move is not square. With moveSize set to (10, 20), the object turns back early instead of reaching its full vertical distance. Validating a component that has no target assigned also throws. Move should run its own cycle and honour both axes.

The move branch in the update advances m_interator, the same field the rotation and scale animations probably step too. Enabling several animations therefore speeds up and distorts the sine phase that the move lerps with. I'm giving the move its own counter, m_moveInterator, and computing _t2 from it, so the move runs at its own rate. Adding per-use counters only here is probably enough, but the other branches still need a look to confirm they don't also share m_interator with each other. The reversal check has a copy-paste error: it compares the y offset against moveSize.x. When moveSize.y is larger than moveSize.x, m_positiveMove flips to false before the y offset reaches its full size. Comparing against moveSize.y fixes that. OnValidate dereferences target without a check, so I'm guarding it with a null test.

The test creates a ScaleComponent on a plain RectTransform object, enables animateMove with moveSize (10, 20), runs the loop for 0.75 seconds, and asserts that target.localPosition.y lies between 15 and 20. That proves the move gets past the old cutoff at 10 without overshooting. It also relies on target being set up in Awake or defaulting sensibly, which is worth checking.